Some code and stored filter definitions name the comparison operators Equal, EQ, OpEqual or NotEqual, and the query type Selection. The filter enums do not know these names, so that code fails to compile or parse. They should be accepted as the existing operators and query type.

Today rrFilterComparisionOperator lists Equals through Similar, and rrFilterQueryType lists None, Filter, Select and Manual. Nothing else is accepted, so any reference or Enum.Parse using the other spellings fails. I don't want new distinct members, because each part of the query builder and the display code would then have to handle them; rrFilterCommon.Operator, for example, has a case only for Equals. So I make the new names aliases: Equal, EQ and OpEqual equal Equals, NotEqual equals NotEquals, and Selection equals Select. I put them after the existing members so no integer value moves. That matters because rrFilterCondition and rrFilterConditionSql are [Serializable] and probably store the numeric value.

There are side effects to check. ToString on an aliased value may return either name, so any code that saves or compares by name needs a look. Enum.GetValues and GetNames now give duplicates, so any combo box filled from them probably shows repeated entries. A switch cannot have cases for both Equals and Equal. A test should check that Enum.Parse of each alias gives the right value, and that the existing values keep their integers.